The content-service proxy methods in DCServerProxies, both the read calls (GetTOC, library info, domains, categories, family aspects, families) and the write calls (AddCategoryDomain, AddCategories, AddFamily, UpdateLibraryInfo, UpdateDerivedFamilyLink), pass m_DCDBLocation into SystemPrincipal.Assign without first making sure the field has been set. If nothing has filled it in before the first call, the principal is built against a missing or stale database location and the call can fail or reach the wrong place. Every one of these entry points should work no matter which is called first.

Each public method in these proxies opens a using block around SystemPrincipal.Assign, passing the current principal's Token, m_DCDBLocation and the library name, and then calls into the content service or a connectivity object. None of them sets m_DCDBLocation first. The field is probably filled lazily by an existing InitDBLocation helper in these classes, or elsewhere, such as a constructor or one particular entry point. Either way, the value may not be ready for whichever method happens to run first. If it is empty, the principal is scoped to an unusable database location, and the content calls inside the block fail or behave unpredictably.

My fix is to call InitDBLocation() at the top of each public method, before the using block. The declarations that come ahead of it, such as Conn_Content.LibraryInfo li or the int check, need no changes. I considered doing this once in the constructor. I prefer per-call initialisation because these proxies may be constructed before the configuration is available, or reused across requests. Calling it on each method keeps every entry point self-sufficient. I need to check that InitDBLocation is cheap when the value is already set, and that it doesn't throw in ways the callers aren't ready for. It does sit outside the using block, so any failure happens before a principal is assigned.

This has to be applied to every method that uses m_DCDBLocation, in both the read proxy and the write proxy, so I should search for any other Assign calls. A test should create a fresh proxy, call each method first, and confirm the principal receives a valid database location.